When an input or sensor change event fires on the interface kit, a handler that reads the device's current state gets the old value, not the one that triggered the event. Handlers need the stored state updated before they are notified, so querying the device from inside an event is consistent.

In the data parsing loop, each digital input is compared against inputStates[i], and OnInputChange is raised before inputStates[i] is written. For analog sensors, OnSensorChange is raised inside the trigger check, but sensorValue[i] is only assigned after that block. Any subscriber that calls back into the object for the input or sensor value during the callback therefore sees the previous reading. The fix is to compute the comparison first, store the new value, and only then raise the event. For inputs I keep a local changed flag, because once inputStates[i] is overwritten I can no longer compare against it. For sensors, moving the sensorValue[i] assignment above the trigger check is enough, since that check reads sensorLastValue, not sensorValue. The clamping of normalized into the 0 to 1000 range stays ahead of the store.

The same ordering fault exists in the motor control class, for its inputs and motor current, and in the encoder class, for inputs and for position and timestamp. Those get the same reordering. There, the encoder's changed condition must be captured before encoderPosition and encoderTimeStamp are overwritten. A test should subscribe to input and sensor events and, inside the handler, read the current value through the object's accessors. It should check that the value matches the event argument.